The managed wrappers in Melnotro.Pcb.DataModel.Wrappers have two problems. They spell out the full Melnotro.Pcb.DataModel.Interfaces prefix on every implementation type, which makes them noisy to read. Some wrappers also pass out-parameters to the implementation by ref, as in Boundary_GetPoint and TryProjectPointToSurface. The wrappers should name the interface types in short form and hand those parameters on as out. That way the wrapper signatures match the implementation contract and read cleanly.

Today every wrapper writes types such as Melnotro.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation and AdditionalPrimitive3DInformation_intf.I3DRegionDataImplementation in full. This appears in the CreateImplementation override and in the Implementation property with its cast. Shortening these to BaseImplementation_intf.… and similar changes nothing at runtime. It depends on the short names resolving, so I still need to check that each file has a using for the Interfaces namespace, or that the names resolve some other way. The same edit repeats across the 3D data, arc, axis and view manager wrappers, and probably other wrappers too.

The more substantive problem is parameter passing. T3DRegionData.Boundary_GetPoint and T3DGroupData.TryProjectPointToSurface declare out parameters on their public surface. Each one sets point/faceIdx or aVert/aHitFaceIdx to default and 0, then passes them by ref to the implementation. Switching the calls to out only compiles if the interface methods in AdditionalPrimitive3DInformation_intf declare those parameters as out. The interface and every implementation behind it, native and managed, have to change together. Once out is used, the implementation must assign on every path, including a miss in TryProjectPointToSurface. The pre-zeroing in the wrappers becomes redundant, but it does no harm. I keep it and reword the doc comments so they no longer mention ref.

A test should call Boundary_GetPoint with a valid index and TryProjectPointToSurface on both a hit and a miss. On a miss, it should check that the returned values are whatever the implementation writes, and that the call does not fail.